The chat page has two display bugs. A private message that arrives while the world tab is open is not drawn; it only shows up after a later tab switch rebuilds the view. On screens with a height-to-width ratio of 1.8 or more, a tab switch leaves a dragged message panel where it was instead of restoring the starting layout. Both need fixing, and each needs a test.

Currently the drain loop of the chat controller draws a cached message only when its Type equals currType, so on the world tab a private message stays in its list until the view is rebuilt. The world tab should draw every message, and the other tabs only their own type. ResetClippingPanel picks a layout band from height over width, and for 1.8 or taller it changes nothing. Awake already saves the panel's starting position and clip range, but the clip range is stored in a Vector3 while clipRange is a Vector4, so the fourth component is dropped. I will change that field to Vector4 and restore both saved values when no band matches. There is a second problem here. When no target is chosen, the first drawn private message sets toPlayerName from FromPlayerName. Once the player's own private messages are drawn, that could make the player the reply target, so for an outgoing message I will take ToPlayerName. The cache loop on the other page also gets a null check on obj.

In the private-chat test, I send "再见", switch to the world tab, and expect an entry ending with "说: 再见". In the layout test, I set the resolution to 720x1440, drag the panel and its clip range by 300, switch to the guild tab, and assert that both come back exactly. I set the resolution back to 720x1280 in a finally block so later tests are not affected.